The indoor-unit control grid no longer lines up with the shared settings vocabulary that the other settings-editor grid views now use. It still refers to the old I/O function names (InputStop, InputOperation, OutputAlarm, OutputOperation, OutputRefrigerantLeak, PWMeter), the old Family indoor-count type and the old Generic unit type. The grid should use the same I/O function, count-type and unit-type names as its neighbours. Channel drop-downs, the BACnet parent limit and the capacity-equipment type filter must keep behaving as they do now, so that the editor builds again without any change users can see.

Today the grid's channel refresh fills each drop-down column from an IOFunctions member. FireAlarmChannel and DoorLockChannel already use FireAlarm and DoorLock. The input stop and operation, the three outputs and the power meter still use InputStop, InputOperation, OutputAlarm, OutputOperation, OutputRefrigerantLeak and PWMeter. The serial-number limit multiplies maxIndoor by ConstUtility.GetMaxFamily(false, false, false) when the system is BACnet and the count type is IndoorCountTypes.Family. The capacity-equipment filter rejects a match for UnitTypes.Generic units whose type SystemDefault.AllowConnectIndoorType does not allow. The vocabulary around these enums is being consolidated, and the new extension classes live alongside Midarel.SFC.Utility. The DigitalIOEquipmentGridView is already moving to names such as Stoppage, Operation, UnitAlarmOutput, DoorLock, FireAlarm and PowerMeter. This file has to follow, or it stops building.

I mostly keep the logic as it is and only change the names. InputStop becomes Stoppage, InputOperation becomes Operation, OutputAlarm becomes UnitAlarmOutput, OutputOperation becomes OperationOutput, OutputRefrigerantLeak becomes RefrigerantLeakageOutput and PWMeter becomes PowerMeter. I also add the Midarel.SFC.Utility using next to the existing Midarel.SFC.Utilities one, since the new helpers probably resolve from there. Adding compatibility aliases for the old names would be another way, but it would leave two vocabularies side by side, and the neighbouring grid has already dropped them.

Two of the changes need care. In the new set, the count type that the "family counting" comment refers to is probably named Both, and the generic unit type is probably Other. I still need to check that Both covers exactly the case Family did, so that the parent limit is scaled for the same configurations and no others. I also need to check that Other applies to the same units Generic did, or the capacity filter would start letting through indoor types it used to reject. Other uses of the old enum members in files not yet converted need a look too.

A test should pin down several things. Each named channel column should list the channels of its matching function. Under BACnet with the count type that means family counting, the parent limit should still be multiplied by the family size, and the limit should stay unscaled otherwise. With capacity equipments on, a generic or other unit with a disallowed indoor type should still come back unchanged.